The rotation routine that turns the compass-needle points is hard to read and easy to break. Two of its local variables have names that say the opposite of what they hold: the one called "sina" holds the cosine of the angle, and the one called "cosa" holds the sine. Anyone reading the rotation formulas would think they are wrong, and might "fix" them into a real bug. I want these variables to have names that match their contents. The drawing and the error-recovery path must behave exactly as they do now.

Today `__main_rotate` computes `_angle` from the difference between `var__main_course` and `var__main_degree`, converted to radians. It then stores `System.Math.Cos` of that angle in `_sina` and `System.Math.Sin` in `_cosa`. It does this in each of three blocks, one per circle it draws. Each block loops over the rows of `var__main_points`, moves each point so the circle centre is at the origin, and applies x' = x·_sina − y·_cosa and y' = y·_sina + x·_cosa before moving it back. Once you replace the names with what they hold, this is the standard rotation: x cos − y sin, and y cos + x sin. So the math is correct and only the labels are backwards.

That mismatch is the whole problem. A reader sees "x times sin minus y times cos" and concludes the rotation is broken. The natural reaction is to swap the terms, and that would rotate the needle wrongly. The routine should say what it does. I'm renaming `_sina` to `_cosangle` and `_cosa` to `_sinangle`. The new names match the `Cos` and `Sin` calls they receive and line up with the existing `_angle`.

I could instead keep the old names and swap the two assignments, putting Sin into `_sina` and Cos into `_cosa`. Every formula would then need its factors swapped too, in all six point-update lines. That means more edits with arithmetic in them, and more chances to get one wrong. A pure rename leaves each expression's structure and operand order untouched, so the computed values cannot change. It also fits the other renames going on alongside: cryptic locals in the memorize-button handler, the row-deletion loop and the padding helper are getting descriptive names with no change in logic.

The one place this needs care is the error-resume mechanism. When an exception is caught with `errorLabel` set, the routine packs its locals into `localVars` in a fixed order and calls itself again. On re-entry with `err__main_rotate > 0`, it unpacks them by index. The cosine value sits at index 10 and the sine value at index 6. After the rename, `_cosangle` must still be read from index 10 and written to position 10 of the saved array, and `_sinangle` must stay at index 6. If the restore and save orders get out of step, the sine and cosine silently trade places after an error, and the needle rotates wrongly with no visible failure. I'll keep the array order exactly as it is and only swap the identifiers in place.

Every use of the old names must change, or the build fails: the declarations, the restore block, the Cos/Sin assignments in all three blocks, the six rotation lines, and the `localVars` initializer in the catch. The compiler catches any stragglers in this method. The declarations of `_sinangle` and `_cosangle` end up in different spots in the declaration list than one might expect, but that order has no effect.

For a test, I would pin down behaviour rather than names. Fill `var__main_points` with known coordinates, set `var__main_degree` and `var__main_course` to give, say, a 90-degree difference, call `__main_rotate`, and check that each point ends up rotated about the right centre. That result should be identical before and after the rename. A second check should force the resume path: populate `localVars` and set `err__main_rotate`, then confirm that the restored cosine and sine values reach the right variables.